Starting the feature variable edit command in SolidWorks with no document open fails because the code assumes an active document exists. With nothing open, the command should show a clear error message and stop, rather than failing outright.

Right now Run() casts swApp.ActiveDoc to ModelDoc2 and calls GetPathName() on the result in a single expression. The comment says it assumes a document is open. When none is, ActiveDoc is probably null, so the call throws a null reference exception before we ever get to the existing active-configuration check. That later check only covers the case where a document is open but GetActiveConfigurationName returns null. It never sees the no-document case.

I'll store the cast result in a local, test it for null, and on null call Message.ShowErrorMessage with APP_NAME and then return false. That matches the guard directly below it, so callers get the same refusal behavior either way. The message text is the MSG_007 resource, and I still need to confirm it exists and says something suitable. A test should run the command with no document open and check that it returns false and shows that error. It should also check that the open-document path behaves as before.